After Open Folder switches the work folder, credential edits still go to the old folder's credentials file. One example is the proxy switch in Settings. Saves should land in the currently chosen folder's file, so that each folder keeps its own credentials and the original folder's file stays untouched.

Today the ICredentialsStore singleton is built once in RegisterTypes. When loading succeeds, it gets creds.FilePath. When loading fails, it gets a path joined from Settings.Default.WorkFolder and "credentials.json". Either way the path is a fixed string taken at startup. Open Folder probably reloads the values through the loader, but every later Save writes back to the first folder. I could re-register the store or add a path setter. The simpler fix is to have CredentialsStore take a Func<string> and evaluate it on each Save. Both branches can then share one lambda that reads WorkFolder each time and joins it with CredentialsLoader.FileName, instead of the hard-coded literal. I keep the string constructor as a wrapper so other callers keep working.

A test should start from two temp folders with different apiKey values, build the store and loader over a mutable folder, and then switch to the second folder. After calling ReloadCredentials and saving a proxy value, it should check three things. The chosen folder's file holds its own key plus the proxy value. The first folder's file is unchanged byte for byte.